In the screen-selection logic of the App startup path, the local flags for the "takujitsu" and "tools" screens are named isPractice and isPractice2. Those names say nothing about which screen each one matches, and both screens land on the practice shell screen, so a reader can easily confuse the two. Please rename the flags so each name reflects the screen argument it tests. Behaviour must stay exactly the same: same shell screen, same practice tab index, same commands run for the tools screen.

Right now the method compares the screen argument case-insensitively against several names and keeps the results in booleans. "takujitsu" sets isPractice and "tools" sets isPractice2. Both flags then feed the shellScreen expression, which maps each of them to "practice". They also feed RequestPracticeTab, where the takujitsu flag selects tab 1 and the tools flag selects tab 2. The tools flag additionally runs GenerateMailDraftCommand and RunBatchReadingCommand. The names describe where the screens end up, not which screen was asked for. The "2" suffix hides which practice tab goes with which argument, and that makes the tab index mapping hard to check.

I'll rename the two flags to isTakujitsu and isTools. That matches the pattern the neighbouring flags already follow: isGroup, isCompatibility, isDetailsTab and isFortune are each named after their argument string. Another option would be to name them after the target tab, something like isPracticeTab1. I'm not doing that, because it only adds a third naming scheme and still hides the argument. This is a pure rename inside one method. I'll update every use within it: the tools command block, the shellScreen ternary and the RequestPracticeTab call. The local variables aren't visible outside the method, so I expect nothing elsewhere to need changing. A project-wide search for isPractice is still worth a quick look before I finish.

Nothing about the logic should move. The order of the ternary stays as it is, so shellScreen still checks takujitsu first, then group, then tools, and otherwise falls back to the raw screen. A test, or a manual launch with each screen argument, should confirm three things. "takujitsu" yields the practice screen with tab 1. "tools" yields the practice screen with tab 2 and runs both commands. Any other screen still requests practice tab 0.